The player's selection border and its search text colours still come from old app-specific theme keys. Because of that, they don't match the rest of the UI, which follows the newer accent and text fill colours. Selected items and enabled or disabled search text should use those standard accent and text colours. That way they look consistent, and they change correctly when the theme changes.

In this view model's constructor, _selectedBorderBrush comes from ResourceLookup.GetThemeBrush with the ToolPanelSelectedBorder key. The hover and keyboard-focus brushes use GetThemeBrush with system colour names plus fallback colours. The boolean-to-brush converter for search text works the same way. It reads SearchTextForeground and SearchTextForeground_Disabled on every conversion. These keys are app-specific, so the selection and search text drift away from the accent and text fill colours the rest of the UI now uses.

My fix is to point the lookups at ColorThemeResourceKey entries for the standard brushes. The selected border gets AccentFillColorDefaultBrush. The search text gets TextFillColorPrimaryBrush and TextFillColorDisabledBrush. I don't want to hard-code colours or add new custom keys, because every theme would then have to define them. I'm leaving hover and keyboard focus alone, since they already use system keys. Before this works, those enum values have to exist and resolve in every theme dictionary. I also need to check whether the old keys are still used anywhere. A test should confirm that each new key resolves in every theme. It should also confirm that the converter returns the disabled brush when the value is false.